Switching between passenger and driver mode from the side menu does not reliably show the new map. The handlers that swap in PassengerMapFragment or DriverMapFragment, or open BecomeADriverFragment, place fragments into a container id that the drawer screen's layout probably no longer uses. The content frame now hosts the screens. Toggling driver mode, including the fallback when entering driver mode fails, should load the correct screen into the drawer's content area.

In this file, the driver-mode toggle handlers close the drawer through RideShareApplication.drawerRef. They then run a fragment transaction that replaces Resource.Id.fragment_container with a passenger map, a driver map, or the become-a-driver screen. There is also an error path: it resets IsDriver to false, puts the passenger map back, and shows the "Could not enter driver mode" alert. The new DrawerActivity inflates activity_drawer and puts its initial PassengerMapFragment, and every menu section, into Resource.Id.content_frame. So fragment_container is probably stale for this screen. Replacing into an id the current layout lacks would fail to show the fragment, or throw. The fix is to use content_frame at every Replace call in this file.

I could route these transactions through a helper on DrawerActivity. But the handlers use activity.FragmentManager, and one uses RideShareApplication.currentActivity. Keeping them as they are and only changing the id keeps the edit small and matches the sibling handlers elsewhere, which move to content_frame too. Other fragments that still use main_content or fragment_container need the same check. A test should flip driver mode on, off, and through the failure branch, and confirm that the expected fragment ends up in content_frame each time. It should also check that the become-a-driver screen still lands on the back stack.